The names in the type manager's enums have drifted. The sync handlers for the different type kinds react to the same create, update and delete notifications, but they spell them differently: some use Create, Update and Remove, others Add, Edit and Delete. The meta-type selector is a flag set that is tested with HasFlag, yet its members have singular names, and its empty value is called Undefined. I want one consistent vocabulary across every type kind, so that readers and new handlers no longer have to guess which spelling applies. Existing behaviour must stay exactly as it is.

Each type kind in this form has a delete routine and a Sync_On handler. The delete routine first asks _MngRef.PolicyControl.CanDelete for the kind, and shows GenericError.AccessDeniedRes if that fails. The handler returns early when _IsBusy is set or when _SelType is a different kind. Otherwise it switches on e.Method. On a create it adds a record, populates the list and selects the new row. On an update it patches the row only when exactly one row is selected. On a delete it saves the selected id, calls LoadTypes and reselects that id. The identity, model and group handlers here use ExecutionMethod.Create, Update and Remove. The data type handler in the neighbouring partial uses Add, Edit and Delete. Calendar and event use Add, Update and Remove. So the same three events have several spellings.

That inconsistency is the problem itself. The MetaType naming adds to it. The tree setup treats MetaType as a flag set through _MetaType.HasFlag, so one value can stand for several kinds at once. Singular names such as DataType also clash with the entity classes DataType, GroupType and ModelType, which these handlers cast e.Item to. Plural members read better as flags and no longer shadow the class names. The zero value becomes None, which is the usual name for an empty flag set. The root tree node keeps carrying that value as its "no type selected" marker.

I considered keeping the old names as aliases next to the new ones. That would spare every call site, but the drift would remain and could come back. I also considered only merging the ExecutionMethod spellings and leaving MetaType as it is. That fixes half the problem and still leaves the name clash. For ExecutionMethod I am choosing past-tense names, Created, Updated and Deleted. The handlers react to something that has already happened, so past tense matches their meaning better than imperatives do. The result is one name per event and one plural name per kind.

The main edge case is the underlying numeric values. Only the names should change. Each MetaType flag has to keep its bit, and None has to stay zero, so that HasFlag tests and any stored selection behave as before. I still need to check whether the closing code's saved grid state, or anything else, stores these values as numbers or as names. If anything persists them by name, a rename would break old data. Once each event has a single member, no switch can contain two labels for the same value, so the compiler also confirms that each handler covers each event only once.

This is a rename across the whole project. Every CanDelete call, every _SelType comparison, every tree node Tag and every switch on _SelType has to move to the new names. That includes the add and edit dispatch for link, reason, event, calendar, unit, transform and time zone types. Every sync handler also has to move to the new ExecutionMethod names. Other modules that raise or consume these events probably need the same update. The compiler will list any references I miss.

The tests should confirm three things. First, each Sync_On handler still adds and selects a row on Created, patches the single selected row on Updated, and reloads and reselects by id on Deleted. Second, a notification for a different kind is still ignored, and so is any notification while _IsBusy is set. Third, the numeric values of the MetaType flags and None are unchanged.